The button callbacks in GameMain have parameter names that make the code harder to read. The gas and brake handlers name their tk2dUIItem argument "soure", which is a typo. The stop handler names its toggle argument "obj", which says nothing about what it holds. These names should be corrected so the handlers read clearly and consistently. Behaviour must not change.

Right now OnGasDown, OnGasUp, OnBreakDown and OnBreakUp each take a tk2dUIItem parameter named "soure", clearly a misspelling of "source". StopGame takes its tk2dUIToggleButton as "obj". As far as I can tell, none of these bodies read the parameter. StopGame checks stopButton.IsOn directly, and the gas and brake handlers work on gasDownState, brakeDownState, their button-down controls and carTarget. So renaming to "source" and "toggle" is purely cosmetic. It changes no signature types and cannot break delegate subscription, because event binding in C# depends on types, not parameter names. I'm keeping the names OnBreakDown and OnBreakUp even though "Break" should be "Brake". Renaming methods would mean updating every place that subscribes them, and that goes beyond a parameter tidy-up.

The one risk is a caller using named arguments, such as StopGame(obj: ...). That would stop compiling, so I still need to search the project for any named-argument calls to these handlers. Unity serialized event bindings refer to methods by name rather than by parameter name, so they should not be affected. No behavioural test is needed. A clean compile is the check that matters, and existing play-mode checks of the gas, brake and stop buttons should pass unchanged.